The model-map classes between database rows and domain models are full of explicit nullable wrapping. Assignments such as `new Guid?(instance.ParentKey)`, `new Guid?(instance.ClassConceptKey)`, `new DateTimeOffset?(...)` and `new long?(...)` are used wherever a non-nullable value or a `.Value` goes into a nullable property. The wrapping adds nothing, because C# converts to the nullable type implicitly. It makes these already long mapping methods harder to read and review. I want the observation mapper and its sibling mappers to use plain assignments, with exactly the same mapping behaviour.

The observation mapper has a method that builds an `Observation` from the observation-specific row. It also has a larger method that builds one from the act version row. In both, each non-nullable row field going into a nullable model property is wrapped by hand in `new Guid?(...)`. This covers the version, interpretation, class, mood, status, type and created-by keys, plus the `Key` itself. Nullable row fields follow a different pattern: a null check, then `.Value`, as with `TemplateKey`, `ActTime`, `ReasonConceptKey` and `GeoTagKey`.

The wrapping is pure noise. Assigning a `Guid` to a `Guid?` goes through the implicit nullable conversion and produces exactly what `new Guid?(x)` produces. The same holds for `DateTimeOffset?` and `long?`. So I will drop the constructor calls and assign directly. I am not going to touch the null-check-then-`.Value` pattern. Collapsing those into direct nullable-to-nullable assignments might look like the next step, but it is a separate change. It would mean checking, property by property, that the source and target types really match. When a target is non-nullable, the guard is what keeps a default value in place when the source is null. Keeping to the redundant wrapping alone keeps this a change that cannot alter behaviour.

Edge cases: a non-nullable row field still always produces a set value on the model, never null. A `Guid.Empty` default still arrives as `Guid.Empty` wrapped, exactly as before. The comments in sibling mappers say this outright, for example that `CreatedByKey` is always set from the non-nullable column. Those statements stay true. Any overload or property setter that behaved differently for an explicit construction would be surprising, but I should still confirm that these are plain auto-properties.

The same cleanup applies across the other mappers: non-person living subject, entity tag, the extension-type map and probably others. I will go through them all so the style is consistent. The existing round-trip mapping tests should pass unchanged. If coverage is thin, one test per mapper should pin it down: map a row with known keys, including a defaulted created-by key, and assert that every nullable property comes back with that value rather than null.